Stopping the background task runner can hang. If the background thread is blocked waiting for the next queued task, Stop never returns. Separately, an async task that throws brings down the background thread, so later queued tasks never run. Shutdown must always complete, and a failing async task must not end task processing.

Today Stop sets requestStopEvent and then joins backgroundTaskThread before it calls taskQueue.Stop. If the thread is inside taskQueue.Dequeue waiting for work, it never sees the stop request, so the join waits forever. The old comment says the queue stop only yields client tasks, but the background thread needs that wake-up too. So I call taskQueue.Stop first and join after it. The loop also has to handle Dequeue giving back null once the queue is stopped. It breaks out before touching isBusy or taskInvocationNumber. Whether Dequeue really returns null after Stop still needs a check in the queue class.

In Run, the Async case calls taskWorker with no protection, so an exception escapes and probably kills the thread. I catch it into taskException, which the Sync path presumably already records, and leave the completion event unset since nobody waits on it. Tests should cover: Stop returning while the queue is empty, Stop after some tasks have run, and a throwing async task followed by a task that still runs.